Looking up the recording period for a period context returns the wrong one, or none. It should select the named period whose template matches the context's Named value, and then the day period with the context's named-period definition. Matching by time range is ambiguous when named periods overlap.

Today FindPeriod reads the key through ct(), a name whose meaning is unclear. It returns null if that has no Named value. Otherwise it takes the first named content whose Range.Start is <= the key and whose Range.End is >= the key, both ends inclusive. It then takes the first day period whose Range contains the key. This is really a time lookup. When named periods overlap or share a boundary, the first match wins, so the key's own named period can be passed over. Its identity is never checked.

I'll match on identity instead. The named content is the one whose Template.Named compares equal (CompareTo == 0) to key.GetInfo().Named. The day period is the one whose NamedPeriodDef equals key.GetNamedPeriodDef(). Both accessors come from the PeriodContext additions. The null returns stay: no Named value, no matching named period, or no matching day period. The doc comment must say this. I still need to check that Template.Named is never null, since CompareTo would throw on it, and that callers fill in the definition through SetPeriod. Tests should cover overlapping named periods resolving to the key's own, day selection by definition, and each null case.